In a friend duel, a player's summoned pet does not join the fight. The opponent is never told of it, so only the player's role takes part. A pet the player has called from the bag should fight beside them in PvP, and the other side should learn of it. The duel test should cover this.

The duel test in PvpTests logs in Ann and Bob, has them befriend each other, plays the refusal and then the accepted challenge. It waits until the server relays each side's CS_CHANLLENGE_MOVE_PUSH, and after that Ann strikes until Bob's hp reaches 0. Nothing in it gives Ann a pet, so the pet path through the duel is never exercised. The wanted behaviour is probably missing on the server side too: the pet is not brought into the fight, and the opponent is not told. That part lives in other files that I still need to change.

In the test, Ann gets her pet the way a player does, before the befriend step. She opens the activity window, picks the whistle with btn_pick_1 and closes the window. Then she opens beibao, selects packItem_0 and presses usebtn on the equip tips, and goes back. This assumes the whistle lands in the first bag slot, which I should check. Once both move pushes are relayed, the test waits for the server log line "pvp: Ann's Cub enters the fight, Bob is told". That pins down the pet's name, the owner and the side that is told. The server has to print exactly that text. The kill and settle checks after it stay as they are.